Several enums in AppFrameWork, including SpecificRequestField_MPP, give the same value more than one name: camel-case, upper-case and underscore spellings. Different helpers pick different spellings for the same request type. This makes the code hard to search, and a value's printed name can come out as any of its spellings. Each value should keep a single name, and every place that compares against these enums should use it. The Specific Request helper for MPP must keep choosing the same combobox entry and building the same field list for each request type.

This helper branches on fieldEnum twice. The first if/else chain only picks the entry in the Request combobox. It sets SRRequest.SelectedComboBox to text such as "End Negotiation(0x00)" and SelectedComboBoxEntryIndex to "0" through "6". The second chain builds sRFieldsList. Each branch adds the fields its request type uses right after Request, then clears isValid on the rest and appends them, so every field is in the list. Both chains compare against camel-case members: EndNegotiation, GuaranteedLoadPower, ReceivedPowerReporting (first chain only), FSKConfiguration, ReferencePower, RepingDelay and RecalibrationSupport.

The need comes from the enum cleanup in AppFrameWork. Redundant aliases are being dropped so that each value has one name, as with Null = None, the many V_1_3 aliases, absolute = ABSOLUTE and Ok = OK. For SpecificRequestField_MPP the name being kept is probably the underscore form, such as End_Negotiation, Guaranteed_Load_Power, Received_Power_reporting, FSK_configuration, Reference_Power, Re_ping_delay and Recalibration_support. Another helper compares against END_NEGOTIATION and RE_PING_DELAY for the same enum, and it moves to the same underscore names. Once the camel-case spellings are gone, this file no longer compiles, so every comparison in both chains has to use the surviving names.

I could keep the aliases and leave callers alone. But aliases are exactly the problem. ToString and Enum.GetName on a value with several names return whichever one they happen to pick. A switch cannot list two aliases of one value. Anything that enumerates names sees duplicates. Comparing against raw integers or the display strings would avoid the names, but it would lose the type checking these chains rely on. So the right fix is to rename at each use site and leave the logic alone.

The two chains must stay in step; the comment at the top of the first chain already warns about this. The compiler catches a stale name in either chain, so a missed spot cannot pass quietly. Before relying on that, I still need to check in the enum definition that each underscore name has the same underlying value as the spelling it replaces. If one of them differed, a branch would silently switch to another request type. The casing also varies between names (Received_Power_reporting, FSK_configuration, Recalibration_support), so I copy each one exactly rather than guessing a pattern. Another thing to check is whether any settings, scripts or serialized data store these names as strings and parse them back. Old spellings in such data would stop parsing after the aliases are removed, and that would not show up at compile time.

Beyond this file, the SpecificRequestField_1_3 helper and the other MPP helper move to the same underscore names. Every other reference to the removed aliases across the solution, for both these enums and the AppFrameWork ones, still needs a search, because any leftover reference fails the build.

A test should run through each request type and pin down the outcome. It should check the combobox text and entry index for values 0x00 through 0x06, and the exact order of sRFieldsList with the isValid flag of each field. End Negotiation, for example, should still add SRParameterForAll right after Request. FSK configuration should keep its three leading fields valid. This shows the rename changed names only and left behaviour as it was. A separate check that no SpecificRequestField_MPP value has more than one name would stop aliases from coming back.